The menu tests cover the same flows several times over. M4 replays the opening of X1's transition test. X2 opens the level select's "Buy?" dialog, which M5 also opens, and the outfit shop's "not enough money" notice, which the shop test already reaches. Each duplicate adds setup and scene loads without adding coverage. I want each requirement checked once, inside the test that already reaches that state, with test names showing which requirements they cover. The locked-level refusal of "load" should also hold when the level is given as a number written another way, such as "05".

Today MenuTests keeps its own `L` constant for the level select root and a private `OpenLevels` helper. It clicks the campaign button, waits, and optionally clicks a group tab. `BuyLevel` in the GameTest base class walks through the same clicks inline, with its own local copy of the same path constant. M4 clicks `Groups/Campaign/Level0` and checks four things: the interstitial request, the black `SceneTransition(Clone)/Cover`, that the scene is still Menu, and that Level0 is active after 0.7 s. X1 begins with that same click and the same ad assertion, then goes on to the dropped second transition and the load. X2 opens the level select, clicks locked Level2, and checks the Double group's button colours and the absence of a Single group. It then loads Level2 and drives the outfit shop to the too-dear notice, to check the single OK button.

The redundancy comes from requirement-per-test naming. The menu tests never say that one test covers several requirements, so each requirement has its own test and repeats its path. The names already use a combined form elsewhere, such as `L2_L3_L4_L7_...`, so I follow it. X1 becomes `M4_X1_...` and picks up M4's cover and still-Menu checks right after the first click, before the refused second click. Its comment already says the first level loads after 0.6 s, so I expect the test to cover M4's "then loads its scene" part; I should re-read its later assertions to be sure. M5 becomes `M5_X2_...`. It already has the Buy? dialog open on Level3 in the Parkour tab, so the colour and no-Single assertions fit there before it clicks No. The shop test becomes `S2_X2_...`. It already clicks `lockedItemBuyButton` on item101, so it can also assert the OK text and the absence of `doubleButtonGroup`. After `Ok` it should wait and confirm `dialogWindow/` is gone.

I could have kept X2 and trimmed M5 instead. But M5 carries the real behaviour, paying and saving, and S2 already has the shop open. Folding into them avoids a separate scene load and shop navigation just to look at buttons.

Once the helper leaves MenuTests, `OpenLevels` and `L` move to GameTest as protected members, and `BuyLevel` calls `OpenLevels(group)` in place of its inline clicks. That removes the duplicate const and keeps the path in one place. The helper now needs a short comment of its own in the base class. Any other test class that declares its own `L` would clash, so that still needs a look.

The `load` command checks for a locked level by comparing the argument against the scene name or the running counter `n` as a string. A number written with a leading zero, like "05", does not equal that string, so it slips past the comparison. The accompanying GameHost work parses the argument as an integer. In M5 I add `load 05` next to `load Level3` and expect the same "error: Level3 is locked", with the comment noting it is the level's number in another written form. The scene must then still be Menu.

The tests should pin down four things. The Buy? dialog shows Yes green and No red with no single group. The money notice shows only an OK button and disappears after it is clicked. The transition cover appears while the scene is still Menu. And a locked level cannot be loaded by any numeric spelling of its index.